The item-over-default merge for proto data has its own private dictionary-merge helper, and other code merges dictionaries in its own way. I want one shared merge where the item's entries win over the defaults' entries, so every caller behaves the same and there is less to maintain.

Today the private Merge for Dictionary<string, Expression> returns whichever argument is non-null when either is null. That means it can hand back the very same instance as item_.Params or default_.Params. When both are present, it copies the defaults and lets the item's entries overwrite them. Elsewhere, the Merged(name_, value_) helper now lives in BFScript instead of the RPG effects, and it is built from a dictionary-with-dictionary merge in which the receiver's entries win. I want the Params line to call that shared extension as item_.Params.Merged(default_.Params) and to delete the local helper. An extension method tolerates a null receiver, so a missing item_.Params is fine as long as the shared method handles it.

I still need to confirm that the shared method is generic enough to accept Dictionary<string, Expression>. I also need to check its null behaviour. The doc on its sibling says "empty when null", so it may return an empty dictionary or a fresh copy where the old code returned null or the original instance. Callers that test Params for null need a look. Tests should pin these cases: the item's key wins on a clash, keys found only in the defaults survive, either side can be null, and what comes back when both are null.